The generated ProtoSerializer code does not build against the protobuf-net library the project references. Every scalar write (Int32, UInt32, Boolean and enum fields in the content protos such as the matching params, guaranteed lure and perk, and rod modificator messages) names a wire-type member that the library's WireType enum does not have. The serializers should use the library's own name for the varint wire type so the project compiles again. The bytes written must stay exactly as they are, because clients and server data already depend on this encoding.

Each scalar field write in this serializer follows the same pattern. It checks the field's Specified flag, writes a field header with ProtoWriter.WriteFieldHeader(fieldNumber, ProtoBuf.WireType.Varint, writer), then calls WriteInt32 or WriteUInt32 with the value. The comments beside these calls describe the encoding correctly. The header for field 1 is (1 << 3) | 0 = 8, and a negative Int32 is sign-extended to 10 bytes. The problem is not the encoding. It is that the enum member named in the call does not exist. The protobuf-net WireType we build against spells the zero wire type Variant, not Varint, so every one of these header calls fails to compile.

The fix is to name that member correctly at each call site. In this file that covers fuseExpReward, fusionQuantity, usesGain, maxGap, numberOfRanges, rangeSearchTime, maxAccumulation, maxPercentBonusPoints, minSpent and maxSpent. The sibling serializer files have the same calls for booleans such as areRodsLocked and freeIfEmpty, for Int32 fields such as minLevelToUnlockRods, profficiencyMultiplier and amount, and for enum fields written through a switch. All of them need the same correction. WireType.Variant is wire type 0, so the header byte and the value bytes stay identical. Only the source changes, not what goes on the wire.

I could sidestep the name with a cast such as (WireType)0, or add an alias or helper so the existing spelling keeps working. I'd rather not. A bare cast hides intent in code that people read to check wire compatibility. A helper adds a layer that none of the other generated serializers use. Using the library's real member name keeps these files looking like every other protobuf-net serializer and costs nothing at runtime. I'm also leaving the comments that say "varint" alone, since they describe the encoding and not the identifier.

Other breakage lives in the same files, and this rename alone won't produce a clean build. The enum switches refer to members of PerkRarityEnumProto, RodModificatorDisplayEnumProto and RodModificatorTypeEnumProto by names that don't match the enum definitions, such as PerkRarity_Basic, Percentage and None. They need to use the real names, such as COMMON_PERK, ROD_DISPLAY_PERCENT and ROD_WEIGHT_MODIFICATOR. The numbers written for each case have to stay the same, and the comments warn that the write switch, the read switch and the standalone enum read and write must change together. One file also wraps its contents in a namespace Assets.Code.Model.Proto.Content block. That block should become a using directive so the partial ProtoSerializer class sits where the other parts expect it. Other serializer files probably have the same Varint spelling, so I'll search the whole project for WireType.Varint and not just fix the files I already know about.

There are edge cases to keep intact. WriteUInt32 for minSpent and maxSpent keeps its unsigned encoding. Negative Int32 values still take 10 bytes plus the header. Enum values outside the named members still throw rather than write a guessed number. None of the Specified guards or the null checks on nested messages should move.

A test should pin the bytes, not just check that the code compiles. Serializing a MatchingParamsProto with only maxGap set to 1 should give the header byte 8 followed by 1. Setting it to -1 should give 11 bytes in total. A message with areRodsLocked true should give two bytes. I also want a round trip through Read for a GuaranteedPerkProto and a rod modificator that uses each enum member. That confirms the renamed cases still map to the same numbers 0 through 5, 0 through 2 and 0 through 10 on both the write and read sides.